When a 6890 signal file is translated to AIA/netCDF with GCXLATE, the output seems to lack the second instrument record. Asking for instrument number 1 does not return a "Mass Spectrometer" entry. Readers that expect both instrument records should find both, as in other AIA files.

The GC translation path probably writes only one instrument record, most likely the chromatograph at index 0. A reader asking for `inst_no = 1` through `ms_read_instrument` then gets a nonzero status and no name. The AIA mass-spectrometry layout these files follow expects a record for each instrument, so the writer should emit both: the existing one and a second named "Mass Spectrometer". I still need to check how the writer sizes the instrument dimension, because adding a record probably means raising that count. Otherwise the second write may fail or be ignored.

The test I plan translates a 6890 `FID1A.ch` file with GCXLATE. It then opens the CDF through `GCAIA` and reads instrument 1, then closes the file. It checks that the read returns 0 and that the name is exactly "Mass Spectrometer". That pins down both that the record exists and what it says. The record at index 0 should not change, and the existing header tests should still pass.